A wall's tech-drawing solid is not a proper closed body. The extruded outline has only its two caps, with no side faces, and the caps' normals point inward. Volume measurements of walls come out wrong. The solid should be a closed prism whose faces all look outward, so its volume equals outline area times thickness.

The prism constructor in SolidL builds only two faces today. The first is the outline with `normal`. The second is the outline shifted by `normal * thickness`, with `normal * -1`. That makes two caps facing into the prism and no side faces, so anything that integrates over the faces, such as a volume computation, cannot get a closed body. I will flip both caps so the base faces `-normal` and the shifted cap faces `normal`. I will also add the side faces with `SolidFace.CreateEdgeExtrudeFace` between the two outlines. Side-face orientation depends on the outline's winding: if `new Wire(faceBound).GetAreaNormal()` opposes `normal`, the sides have to be reversed. I pass that condition rather than assuming the winding. The comment's example needs correcting too.

The test should pin down a real wall. Take Wall2PH from (100,0,0) to (3900,0,0), 3000 high, Thickness 200, added to a Structure and updated. Its outline runs 100 past each end, so it is 4000 by 3000, and the single solid should have a volume of 2.4e9 mm³.